Our ArcObjects helpers create workspace and scratch factories by looking up COM ProgID strings at run time. A wrong or unregistered ProgID then surfaces only as a failure on first use, not at build time. We want these factories created through the strongly typed interop classes instead.

Today the FileScratchWorkspaceProvider constructor replaces the scratch factory that the base constructor already obtained. It does this by resolving the string "esriDataSourcesGDB.FileGDBScratchWorkspaceFactory" through Type.GetTypeFromProgID, passing the result to Activator.CreateInstance and casting to IScratchWorkspaceFactory. A typo or a missing registration goes unchecked at compile time. If GetTypeFromProgID returns null, CreateInstance throws an argument error that says nothing about which factory was involved. The same pattern appears in the dataset factory cache, WorkspaceFactoryContext and the geometry helpers, so I am converting them all in one pass and not leaving a mix of styles.

Here I instantiate FileGDBScratchWorkspaceFactoryClass directly and add a using for ESRI.ArcGIS.DataSourcesGDB. The project probably also needs a reference to that interop assembly, which I still need to check in the project file. I keep the existing comment but drop the ProgID wording. A test should construct the provider and assert that m_scratchWorkspaceFactory is non-null and can hand out a scratch workspace.